The stand spawner still casts every `Instantiate` result with `as GameObject` even though the call already yields a `GameObject`. The redundant casts add noise and trigger analyzer warnings. The code should read cleanly without them, and spawning behaviour must stay exactly the same.

In `Start`, the spawner places the first stand at the left screen edge, and `SpawnStand` places later ones at a random x within a distance range. Both clone `stand` and then apply `as GameObject` to the result. `stand` is probably declared as a `GameObject`, so the generic `Instantiate` overload already returns `GameObject`. That makes the `as` a no-op that can never produce null here. I drop the cast in both places and leave position, rotation, parenting and the random width scaling alone. The other option is to keep the casts for very old Unity versions, but that is worth it only if the project still targets one without the generic overload, which I should confirm.

The same cleanup is happening in other scripts, and I keep this file's change purely cosmetic. The one thing to confirm is the declared type of `stand`. If it were `Object`, removing the cast would fail to compile instead of changing behaviour silently. A check should confirm the scene still builds, the first stand appears at `-screenWidth / 2`, and spawned stands are still children of the spawner with an x-scale offset between -0.8 and +0.2.